The main window's code-behind has local variable names that say the wrong thing. A loop variable over laps is named as if it held a lap number. The run-comparison metrics are named as if they were single laps. The car path passed to the semantics editor is called an "owner". A few values go through one-use temporaries for no reason. The Twitch channel address is hard-coded inline. I want this code to read honestly, with the same behaviour and user-facing text, so the next person editing it isn't misled.

Several names in MainWindow describe something other than what they hold. In the lap selection builder, the loop `foreach (var lapNumber in completeLaps)` reads `.Duration`, `.Label` and `.LapCompleted` off each item, so each item is a whole lap object, not a number. In the run comparison, `beforeLap` and `afterLap` come from `BuildRunComparisonMetrics`. They carry both `FastestLap` and `MaxSpeedKph`, so they are metrics for a run and not laps. Reading `afterLap.FastestLap` or `afterLap.MaxSpeedKph` makes it look as if a lap has a fastest lap. In the semantics editor opener, `semanticsOwner` is the first non-null of the live setup's `CarPath`, the recording setup's `CarPath`, and the header's `Car`. That is a car path, and it is passed into `CarSetupSemanticsEditorWindow` as such.

None of this is a behaviour bug, but each name pushes the reader toward the wrong mental model. That matters most in the comparison text, where the verdict depends on `lapDelta` and `topSpeedDelta` and a wrong reading could lead someone to "fix" correct arithmetic. So I rename to `lap`, `beforeMetrics`/`afterMetrics` and `currentCarPath`. I am choosing names that describe the value rather than keeping the old ones with a comment. A comment would still leave every use site misleading.

A few temporaries add nothing. `shortEvents` only exists to call `ToString()` on `result.CorrectionEvents`. Its name also suggests some filtering or "short" subset that does not happen. `peakSeverity` is used once for `ToString("F1")`. In `ApplyNativeTitleBarTheme`, the `helper` local only yields `.Handle`. I inline all three. The formatting stays the same: the `F1` format string and the plain `ToString()` are kept as they are.

The Twitch button passes a literal channel address to `_accessService.OpenBrowser`. I would rather point at a named constant on `SetupAdvisorAccessService`, so the address sits with the service that opens it and isn't buried in a click handler. I need to check whether `TwitchChannelUrl` already exists there and add it if not. Its value must equal the current literal exactly. The status message after opening stays as it is.

Edge cases are few because nothing semantic moves. The `??` chain for the car path keeps its order. `lapDelta` still uses `?? 0` on the nullable subtraction, with the same precedence. The null check on both `FastestLap` values still guards the "no reliable fastest lap" text. The fastest-lap marker still requires `fastestDuration > TimeSpan.Zero` plus an exact duration match. I have to rename every occurrence in each scope, including inside the interpolated `Summary` and `speedText` strings. A leftover `afterLap` would no longer compile, so the compiler catches misses.

The same kind of cleanup belongs alongside in IrsdkSetupService. There, `hasLeft`/`hasRight` only test for "leftfront"/"rightfront", and the connection-status int and its comment are misnamed. In the semantics editor, the import count includes merged existing rows, so `addedCount` understates what it counts. Tests here should pin down unchanged output. The comparison summary text for a faster and a slower run should be unchanged. Lap labels should still get the " - snelste" suffix only on the fastest lap. The Twitch handler should still open the same address.